The test helper that builds a form post from a fetched page keeps only one value per field name. When several checked checkboxes share a name, as in a tree picker, only the last one is sent, and a test cannot tick more than one box through the fields it passes in. A browser posts every checked box. The helper should do the same, so that multi-select pickers such as the sub-institution report's can be tested end to end.

Form scans the page's inputs, skips unchecked checkboxes and radios, and writes each value into a Dictionary keyed by name. Each later box overwrites the one before, so a picker with several ticked boxes named alike ends up posting just one. The caller's fields go through the same dictionary, so a test has no way to say "these two values for TV$cb". The report test needs exactly that: two schools ticked, and both expected in the report's XML.

I keep the dictionary, because the caller's fields still have to override page defaults by name, and the event-target handling writes into it too. While scanning, a checkbox whose name is already present gets its value appended after a '\0' separator. At the end I split every value on '\0' and yield one pair per part, so the return type becomes an IEnumerable of KeyValuePair. A repeated name then posts each of its values, and a caller can pass "a\0b" to mean two values. Radios stay one per name, as a browser sends them. An override from the caller still replaces all of the page's checked values for that name, which is what a test wants. Whatever turns this into content for PostAsync must take the new type. FormUrlEncodedContent accepts an enumerable of pairs, but the call site needs a look. A test should post two ticked boxes under one name and see both arrive. It should also post with none ticked and see an empty list.